Two machinery bill modules have no coverage of how their detail pages show machines after the application starts again. The first is the rental settlement (机械设备租赁结算单), and the page in question is its rental summary detail page (租赁汇总明细). The second is the machine purchase request (机械购置申请). In both, a saved bill's machine lines should come back with the machine's name, spec, unit and code, not just a bare machine ID. A regression here would leave users looking at unreadable bills. Two tests are wanted that save data, restart, reopen the bill and check the visible grid text.

Today the tests in this class open a module through GEPSModuleUtils.OpenModule. They reach a detail page through GEPSDetailFrame.FramesOf, read the grid with the Shown helper, and check the text. None of them covers the machinery modules, where a detail row stores only JXID and the grid has to resolve that ID into name, spec, unit and code. That resolution is what users depend on. If it only works for rows created in the current session and not after a reload, nothing currently catches it.

The rental settlement case is awkward to build through the UI. It needs a DJ header row, a ZL_JXJSD row, an entry/exit detail row in JX_JCD_MX carrying the file number GLBH, and a rental line in JX_ZLJSD_ZLMX that links back to it. So I insert those directly with a ChangeList and GEPSServiceAgent.Server.Save. The settlement has ID 9500 and its header DJ 9501. Machine 73 is the truck crane. The line has a quantity of 2.0, a price of 2500.0 and an amount of 5000.0. Then I restart, open MODULE.ZLJXJSD, and select the bill through tblBillList.TableIntf.FindByID(9500).

The summary page, GEPSZLJXJSD_ZLHZMXFrame, probably fills its grid from a non-public LoadTempData method rather than on selection alone. So I invoke that method by reflection instead of adding a public hook just for a test. Its grid is also probably not a public field, which is why I go through the Grid helper with the name "ggBillDetail". I assert with StartsWith. That pins the column headers and the first cells: file number ZL-001, code 0102, the name 汽车起重机, spec 25t, unit 台, rental fee 5000. The trailing fee and total columns may format in ways I don't want to lock down.

The purchase request goes through the normal UI path instead, because it is a plain grid detail page. I create a new bill, then add two rows with acAdd. Each row sets JXID to 72 or 73 and sets the quantity SL to the machine ID minus 71, which gives 1 and 2. I call LogCommand, save, and dispose. Then I restart, reopen MODULE.JXGZSQ, and select by the saved ID. The assertion is an exact string covering both rows in order, with name, spec, unit, quantity and code. Saving through the frame also exercises the save path, so a lookup that only works in memory would fail after Restart.

There are edge cases to consider. Restart clears cached lookups, so the names must come from the loaded data, not from leftover state. The page lookups use Single(), so if a module exposes more than one matching frame the test fails loudly rather than picking one silently. For the rental case, BZJGID 3 matches the GEPSModuleContext(3) the module opens under, so the bill appears in the list.

No production code changes are planned. The tests rely on seed machines 72 (塔式起重机, QTZ80, code 0101) and 73 (汽车起重机, 25t, code 0102) existing in the test database. That still needs confirming against the fixture data. The tests should pin down that, after a restart, both modules show machines by name with their spec, unit and code, and that the rental summary also carries the file number and amount.